Deleting records through the CDM controllers' collection Delete endpoint (DOSdTAnag and the others) behaves badly after a successful delete, because the endpoint tries to reload data that no longer exists. A delete should just return the posted model. Save should also skip the reload when the model has no root rows.

Right now the collection Delete action passes the caller's reload flag straight through to save with ChangeAction.Delete. After model.Save, save checks only !reload before falling through to the reload path, which is a ModelLoad using model.BuildRootEntityWhere(). After a delete, the rows that filter targets are gone, so the reload is pointless at best. If the model has no DOSdTAnag rows at all, the root-entity filter is probably empty or degenerate, and the reload could return the wrong set or fail.

I'll make Delete always pass false for reload, whatever the query says. I'm keeping the parameter in the signature so existing callers don't break. In save, I'll also return the plain result when model.DOSdTAnag.Count == 0. That covers Insert and Update calls with an empty root collection, not just deletes. The same two edits apply to each sibling controller, using that controller's own root collection. Tests should check that Delete with reload=true returns the posted model with null validation entities and no reload, and that a save with an empty root collection does the same.